The add-in no longer builds against the current framework and cache types. Where the block-info cache is read, the code copies its original and additional select-field collections with an outdated clone call. Those copies need to match how the cache itself copies them, so the project compiles and cache hits behave the same.

On a cache hit, this file copies `blockInfoCache.OriginalSelectFields`, `blockInfoCache2.OriginalSelectFields` and `blockInfoCache2.AdditionalSelectFields` through `Clone(owner, executionOptions)`. `BlockInfoCache` now holds these as `Dictionary<string, DatabaseColumn>`, and its own constructor copies the same dictionaries with a parameterless `Clone()`. That `Clone()` is probably the only form available for this type now, so the old call is the mismatch. The same cleanup touches `GetExecutionOptions`, `CompareOperator.Equals`, the ribbon and form names, and the trace's `loggingLevel` argument elsewhere. I will use the parameterless `Clone()` at all three places rather than bring back an overload that carries owner and options, because the cache's constructor already relies on the plain one.

The copy itself must stay. The cache's comment says callers may change entries, so handing out the cached dictionary directly would let one call corrupt it for later calls. Whether `Clone()` copies the `DatabaseColumn` values deeply or shallowly still needs a look. A test should pin down two things. After a cache hit, adding or changing entries in the returned field collections must leave the cached ones untouched. The hit path, including the early return of `commandTextFirst`, must produce the same command text as before.